The battle report test only checks that a report row lists both sides with the right ally or opponent colouring. Nothing covers the report's share button, so a regression where tapping share opens no dialog, opens several stacked copies, or never delivers the report to world chat would go unnoticed. I want the test to cover that flow end to end, up to the server recording the shared report in chat. Tests that each post a chat line must also not block one another through the chat send cooldown.

Right now the battle report test builds a listed PVP_BATTLE_REPORT mail with a closed city battle. It waits for the BattleReportListItem and asserts that the attacker label ends with the player's name and the attacker sprite uses the ally colour. It never touches view.btnShare. I want to extend the same test, and rename it to say so, rather than write a separate one. The mail and battle setup is already there and sharing needs exactly that report open.

After the existing assertions I tap the share button. I wait for a ChatShareDialog to appear and assert there is exactly one, since a double-open bug would likely show as two stacked dialogs. Then I tap the btnWorld and btnSend children found by transform path. Last, I use NetTests.RunUntil with a 5-second limit to wait until the server state's chat holds a line whose messageInfo.shareInfo.shareId equals the mail's id. That proves the message actually reached the server, not just that the UI closed. The null check on shareInfo matters because ordinary chat lines probably carry none.

The catch is the chat cooldown. ChatProxy tracks LastMsgTimestamp, and a send too soon after the previous one is probably dropped. With several tests in this class sending chat, only the first would get through. I reset App.ProxyMgr.ChatProxy.LastMsgTimestamp to 0 in Dispose, next to the dialog cleanup, so every test starts free of the previous test's cooldown. Resetting in the teardown keeps the test bodies clean. Whether the proxy accepts 0 as "no previous message" still needs a look at its throttle check.